The branch preferences user control refers to the shared CalroVio enums (tabs, data types, message types, master type groups) through a local alias named Enums, declared inside the FI_TransDesigner namespace. That namespace has its own Enums, so the alias clashes with it and the file probably fails to compile. The shared enums must be reached without ambiguity. The screen must keep working exactly as before: the same Header and Tab1Header addresses, the same Save and Refresh handling, the same voucher type and executive lookups, and the same success message.

The control declares an alias, Enums, for CalroVio.Enums inside the FI_TransDesigner namespace body. Its comment explains why: the namespace's own FI_TransDesigner.Enums hides the project-wide alias. Every enum use in the file goes through that alias. These are the FTabs.Header prefix check in ButtonProcess, the MessageType.Information message after a save, the Header and Tab1Header addresses in the layout, and the FDataTypes.TextBox and MstTypeGroups ids on the voucher type and executive columns.

The trouble is that C# does not accept an alias inside a namespace declaration that has the same name as a member of that namespace. This is probably the CS0576 conflict. Even where the compiler accepts it, it is confusing to read which Enums is meant. Moving the alias to the top of the file does not help, because inside FI_TransDesigner the namespace member FI_TransDesigner.Enums is found first and still hides it. The file has to name the shared enums some other way.

The code suggests a few options. Another file in the project uses a differently named alias, EnumList. Some files import CalroVio.Enums with a plain using and refer to the types directly. A third option is to prefix with global::. I prefer to write CalroVio.Enums in full at each use. There are only eight uses, and the full name shows at a glance which enum set is meant. That matters here, because FI_TransDesigner.Enums sits right next to it. A plain using of CalroVio.Enums could make names like FTabs or MessageType ambiguous if FI_TransDesigner.Enums has types with the same names. I still need to check that, so I avoid the risk. A full CalroVio prefix could only be misread if FI_TransDesigner contained something called CalroVio. That seems unlikely, but I will check. If it does, global:: is the fallback.

Behaviour must not change. ButtonProcess still compares the first letter of CalroVio.Enums.FTabs.Header's name against columnData.Address. Save and Refresh still get the Header address, so that prefix check still matches them. The balance group still uses Tab1Header. Tab1Header starts with a different letter from Header, so its buttons are not caught by the prefix check. The base handler still receives every button afterwards. The voucher type and executive columns keep the same data type string and the same master type group ids, converted with Convert.ToInt64.

I will sweep the rest of the file for any remaining bare Enums references. Any other file in FI_TransDesigner that copied this alias pattern needs the same treatment. At minimum, a test is that the project compiles with no alias conflict. Beyond that, a test should check the values the screen produces. The Save and Refresh columns should carry the Header address and still enter the Header branch of ButtonProcess. The Tab1Header columns should not enter that branch. The voucher type and executive columns should have the TextBox data type and the ids of VoucherType and ExecutiveRole. A successful save should still show the information message "Branch preferences saved successfully."